The RepositoryController cleanup leaves this sibling controller file with stale and ambiguous using directives. It needs imports that name only what it really uses, so that it compiles cleanly next to the reworked partial classes without type-name clashes.

This controller file still imports Calvovia.AspNetCore.Utilities, Interop.EA and Calvovia.AspNetCore.Identity.Models. I believe nothing in the file uses them anymore. The other controllers are dropping the same kind of leftover imports, including Interop.EA. The RepositoryController pieces also now fully qualify Calvovia.AspNetCore.Identity.Repository, which suggests that short names like Repository can clash when several of these namespaces are in scope together. Wide imports that go unused make that clash more likely. So I want to remove them here rather than add aliases or qualify names one by one.

The one type the file probably does need comes from EaInfoportT3.Models.Infoport. That namespace is not reached through the existing Calvovia.Models.Infoport import, or through the in-namespace using Models, which only brings in EaInfoportT3.Models and not its sub-namespaces. So I add that import explicitly. I still need to check whether any identifier in the file resolves to a different type after the change, especially model names that exist in both the Calvovia and EaInfoportT3 trees. A full build of the project is the real test. There should be no ambiguous-reference or missing-type errors, and the controller's actions should behave exactly as before, since only name resolution changes.